Features that have a "try it now" action, such as the safe zone and screenshot resolution, have no direct way to open the global settings menu where their setting lives. Callers also cannot check whether that menu is already open, so they may open it a second time.

Right now the helper opens the settings menu by page. OpenSettingsMenu takes a SettingsPage and a LaunchSettingsMenuMethod, then switches to call the matching handler on the controller, for example OnHelpSettingPressed. Feature code thinks in terms of a setting, though, not a page. So I want a small enum for the sections that "try it now" can target, SafeZone and ScreenshotResolution, and an entry point that takes one of them. Both sections are on the General page, so for now the entry point logs the section and opens General through the existing path. I am not adding new controller logic. Scrolling to or highlighting the exact setting would need controller support, and that needs a separate look.

Callers also need to know whether the menu is already up before opening it. The static settingsMenu reference alone is not enough, because the object may exist but be hidden. So the check requires settingsMenu to be non-null and its gameObject to be activeInHierarchy. The call sites for the "try it now" features still have to be wired to these. Tests should confirm that each section lands on the General page, and that the check returns false before the menu is created and after it is deactivated.